The friend-list handlers in this lobby script are hard to read and review. Every requester call builds its argument table through throwaway temporaries with meaningless numbered names. The code is also cluttered with casts that change nothing: a value cast to its own type, a double cast of the same component, and literals cast to float. I want these handlers (delete friend, invite, lobby chat) cleaned up so the intent is obvious. Behaviour must stay exactly the same: same messages, same keys and values, same receivers, same panel moves.

The script deals with a small set of friend actions. A delete confirmation opens "Panel-RequesterYesNo". Its answer handler removes the friend and sends "deleteFriend" to "LudoGame". sendInvite and the chat starter look the friend up in the OnlinePlay arrays and strip a three-character prefix such as "x@_" from the name. Then they either act or open "Panel-RequesterInfoOK" with a "not online" message. inputLobbyChat forwards the typed text to "LudoGame" as "sendLobbyChatMessage". Every place that builds requester arguments uses the same three steps. It declares a Hashtable named hash, hash2 and so on, fills a separate tempObject_NNNN built from a cast of new Boo.Lang.Hash(), and then copies the reference across. Nearly every value gets a cast it doesn't need: (string) on string literals and on GetTermTranslation results, (GameObject)gameObject, (int)200, (float)5000 and (float)0, (object) on SendMessage arguments, and (OnlinePlay)((OnlinePlay)(...)) on the component lookup.

Nothing here is broken. The cost is noise. The numbered temporaries hide which table goes to which panel, and the casts make a reader stop and check whether a conversion actually happens. In each case it doesn't. I plan to build each table directly into one well-named local, requesterArgs for panel arguments and chatParams for the chat payload, and drop the casts that only restate the type. I'm deliberately not adding a helper that builds requester tables. The key sets differ: YesNo takes Info, Go, Func and Height, InputText takes Info, Submit, Go and Func, and InfoOK takes only Info. A helper would need optional parameters and would be harder to follow than four short blocks. I'm also leaving the repeated GameObject.Find calls and the lookup loops alone, since changing them is a separate concern.

Each removed cast needs a check that it is truly a no-op. Passing an int to SendMessage's object parameter boxes it exactly as (object) did, and Hashtable.Add boxes 200 and sendingLobbyChatToFriendId as ints just as before. So receivers that unbox to int still work. The int literals 5000 and 0 convert implicitly to float in the Vector3 constructor, giving the same values. Equals("@_") on a string resolves to the same string overload as the cast version. Assigning sendingLobbyChatToFriendId = friendId compiles only if friendId is already int, which the unchanged declarations should confirm. Assigning new Boo.Lang.Hash() to a Hashtable without a cast relies on Boo.Lang.Hash deriving from Hashtable. That is probably the case, and the compiler will tell me if not.

Reusing the name requesterArgs in both the if and the else branch is legal because the two blocks are sibling scopes. The old outer declarations such as hash5 at the top of inputLobbyChat go away along with their only uses. The order of Add calls stays the same. Hashtable lookups don't depend on it, but keeping it makes the comparison easy.

The comments stay accurate. The panel still moves to y = 5000 when the input opens and back to 0 before the length check in inputLobbyChat. Empty text still sends nothing. An id that isn't found still produces the offline message with whatever friendName held, unchanged by this work.

A test, or a careful manual pass, should confirm three things. Each panel's "open" receives a table with the same keys, and value types unchanged: Height as a boxed int, Go as this gameObject, Func as the exact callback names "answerDeleteFriend" and "inputLobbyChat". "deleteFriend" and "invitePlayerToGame" receive int payloads. "sendLobbyChatMessage" receives friendId as int and Message as the raw text. It should also cover the "@_" stripping for names longer than two characters and the SearchNewFriends y-position round trip.